Resource paths and JSON keys are written as literal strings in several places. LoadSheet hardcodes the "Excel2Json/" folder and the "array" key, and MyAdManager.Init hardcodes its config folder, file names and ad keys. Renaming a folder or key means hunting down every copy. Each name should be defined in one place.

Today ResourceManager.LoadSheet prefixes the sheet name with "Excel2Json/", loads it as a TextAsset, and returns the rows under the "array" key. MyAdManager.Init does the same kind of thing with "AdsConfig/", the release and debug file names, and the ad keys. AdsDef already defines constants for those keys, but its summary admits Init uses literal strings instead. The literals drift apart silently, and a typo only shows up as a null node when the game runs.

I'm moving the folder, file names and sheet key into a ResourceDef class, and switching Init to the AdsDef constants. I'm adding constants rather than a lookup table or config file because values that never change at runtime don't need either. The values themselves must stay exactly "Excel2Json/" and "array", or existing exports stop loading. That means including the trailing slash, since the name is joined by plain concatenation. The LoadSheet comment and the AdsDef summary need rewording to match. A test should load a known sheet and the debug ads config and check that the rows and ad IDs are not empty.